PassiveAssetData.Clone() drops UseRemoveBuffStackSequentially, so every cloned passive falls back to the default for that setting. Passives that remove buff stacks one at a time then behave differently once duplicated. A clone should carry this setting over like the other copied settings.

Clone() builds a new PassiveAssetData with an object initializer that copies a long, hand-maintained set of fields. Anything left out keeps its default. The comment above it says outright that UseRemoveBuffStackSequentially is one of the fields not copied, alongside the string fields, IsChangingAsset, TriggerMessege and others. So a passive authored with sequential stack removal loses that behaviour in any copy. I'll add the assignment to the initializer, right after ResetTimeApplyMaxCount and before the Float section. I'll also trim the comment so it stops naming this field as uncopied. The other omissions stay as they are; fixing them is separate work.

I'm keeping the field-by-field copy rather than switching to something like MemberwiseClone. The class probably holds reference-type members the existing code deliberately handles per field, and a shallow copy could change how those are shared. A test should clone an instance that has UseRemoveBuffStackSequentially set to the non-default value and assert the clone keeps it.